Every UI test class carries its own copy of the same scene-building helpers: making a child object and adding a script with its inspector fields set before Awake. The copies have already drifted apart. The guide tests should use one shared set of helpers so fixes land everywhere.

GuideTests has its own private Child, which makes a GameObject parented under another, and Add<T>. Add deactivates the object, adds the component, runs the inspector callback so fields are set before Awake, then always reactivates it. CityTests and UpgradeTests carry a different Add that remembers activeSelf and restores it. Chat, CommonUi, Upgrade and Login also copy Label, Button, Push, Body and the server-connect loop. I am moving all of these into one static helper class that each test file pulls in with a using static directive, not keeping per-file copies or a base class. xUnit classes already implement IDisposable, and a static import needs no other change at the call sites.

In this file I drop the two local helpers and add the static import. The calls to Child and Add stay as they are. The main risk is the two Add variants. The objects the guide tests pass in are probably active already, so restoring the earlier state should act the same as forcing it true. I still need to check that the shared version keeps that behaviour. No new test is needed. If the existing guide tests pass without edits, that will show the shared helpers are a drop-in replacement.